When I open a running process instance in the modeler while the drawing already has a workflow with the same name (say "Order"), the instance gets its own page, but it is not kept apart from the existing workflow. Saving templates afterwards mixes them up: the existing template can pick up the instance's process id, or one file overwrites the other. The opened instance should behave as its own workflow under its page's name, so the template and the instance save to separate files and each keeps its own process id.

The method that draws an opened instance sets bNotApplyAddEvent around Pages.Add so axDrawingControl1_PageAdded does not register an empty workflow, then names the page with GetPageName(xmlWorkflow.Name) and adds the passed-in workflow to xmlWorkflows. GetPageName probably returns a free name, so when "Order" is taken the page becomes "Order_2". The workflow object, though, keeps the name "Order". xmlWorkflows now holds two workflows called "Order", and anything keyed by name — GetWorkflowByName, the lookup from page to workflow, and probably the template export that writes one file per workflow name — cannot tell them apart.

The smallest fix is to assign the page's final name back to xmlWorkflow.Name right after naming the page and before adding it to the collection. The page name is already the unique key the drawing uses, so making the workflow follow it keeps the page-to-workflow mapping one-to-one. I prefer this to teaching the lookups about duplicates. When no clash exists, GetPageName should hand back the same name, so the common case keeps its name.

The existing test only opened an instance into an empty drawing, so it never saw the clash, and its check on GetWorkflowByName("Order").ProcessId passed regardless. I'll first create a process named "Order" through the process properties dialog, then open the instance and expect page "Order_2". Then I'll run template creation into the test directory and parse both Order.xml and Order_2.xml, asserting the template's ProcessId is empty and the instance's equals the started workflow's id.